The neural fusion test in NeuralShapingTests slots a synapse, selects a recipe, fuses and confirms, then checks the shards. It never checks the fuse confirmation popup. A scene that loads with the popup already up, or a confirm that leaves it open, would still pass. The test should pin the popup's visibility: hidden before fuse is asked for, shown after fuse, and hidden again once the fusion completes and input unlocks.

Today the test calls FindAndUpdateFirstFreeSlot, FuseRecipe and ConfirmFuseRecipe on the fusion menu and OnRecipeItemClicked on the recipe item. It then waits for the input lock to be UNLOCKED and checks the inventory and shards. None of this looks at the popup the player actually confirms in, so the test passes whatever state that popup is in. The companion scene-data tests point to a wider concern: panels that the code should show only on request may be saved active in the scenes. This test is where the fusion confirmation gets exercised, so it is the natural place to check it.

I'll read the menu's private _fuseConfirmationPopup through RunPlayer.Field, as the other tests read private fields. I use activeInHierarchy rather than activeSelf, because what matters is whether the player sees it while the submenu is open. I check it three times. It should be hidden before the recipe is clicked, shown right after FuseRecipe, and hidden after ConfirmFuseRecipe. The last check sits after the RunUntil on InputLockLevel, because closing the popup may be animated and only finish once the fusion flow releases input. Checking earlier could fail spuriously. I'll update the step comment to say the confirmation shows only at that point.